The action classes and sensor code in the OS library carry many `using` directives for namespaces they no longer reference, including several `Jam.*` ones and leftover Core namespaces. This clutters the files, hides the real dependencies and makes it harder to cut out the old libraries. The imports should list only what each file actually uses.

This file in `Cysaren.ServerSentinel.OSLibrary.Actions` still imports `Cysaren.ServerSentinel.Core.Len`, `Jam.Debugger`, `Cysaren.ServerSentinel.Core.Exceptions`, `Jam.Utils.DataProviders` and `Cysaren.DataModel.Wishes`. Nothing in the class seems to need them any more, probably left over from refactors. The other imports, such as `Cysaren.DataModel.Actions`, `Cysaren.ServerSentinel.Core.Actions`, `Cysaren.Net` and `NHibernate.Mapping.Attributes`, are still used and stay. I'm only dropping the dead directives and leaving the code itself alone. I am not reordering or consolidating the remaining ones, so the change stays small and easy to review. The same cleanup applies to the sibling action, sensor and sensor-control files.

The risk is a type that resolves silently through one of those namespaces, such as an extension method, an attribute or a type name that the file never qualifies. Before deleting anything I'll let the compiler or IDE flag each directive as unused rather than guess. Some of the namespaces also appear in other files. Extension-method namespaces such as `Jam.Extensions` need particular care, since usages of them are easy to miss. There is no behaviour to test, so the check is that the solution still builds cleanly with no new warnings, and that the existing tests still pass.